Two behaviours need to work, and today neither is covered by the integration tests.

First, when a user asks for comments on a class snippet that uses Windows (CRLF) line endings, each member should get a comment naming the member and the source file, placed inside the class. The original line endings must be kept.

Second, searching the prompt library with text containing an ampersand, such as "& cons", should find the matching prompt.

The existing comment test only checks that the generated code still contains the input and mentions the file name "Calc.cs". It says nothing about where comments land or what happens with CRLF input. For a class snippet with CRLF endings, the output should contain "public class Calc", then "{", then " // Clear: declared in Calc.cs". That means the comment sits after the opening brace, indented to the member's level, and the CRLF endings survive. Probably the code that produces this splits on a plain newline or builds output with a fixed separator. It should instead detect and reuse the input's line ending. I resolve ICommentCodeUseCase once and call it twice, so both cases run against the same signed-in container.

For the library, the name filter is probably passed through a query string or matched in a way that breaks on "&", because an unencoded ampersand splits the parameter. I encode the search term, or match it literally, rather than stripping special characters, so the user's text is searched as typed. The test searches "& cons" and asserts exactly one result, named "Pros & cons of this design". The seed data probably needs that prompt added. It has to be the only match, and the existing paging assertions that rely on the total count and a page size of 2 must still hold.